The main game script no longer builds. Its other parts, and other classes, read and write shared game and menu state that is never declared: board size, credits, selection, menu mode, clan data, purchases, base names, price labels and previous winners. Starting a game also leaves the computer opponents idle, because nothing ever starts their turns. The game does not record that a level was entered from the menu either. I want the project to compile with sensible starting values, such as the menu shown and nothing selected, and bots that begin acting shortly after a game starts.

Right now the top of Main declares only a few fields here: `playername`, an instance `myclansign`, the prefabs, and `nocells`, `xnocells` and `xnocells2` as statics. The rest of the partial class, and probably other scripts, expect much more state on Main. That includes `bosiz`, `cred`, `umode`, `selx`/`sely`, `menumode`, `showmenu`, `mapname`, `myid`, the zoom and mouse flags, the clan fields, `totnosols`, `didbuy`, `pricestring`, the `prevwin` strings and the base-name table. None of them exist, so nothing compiles. I'll declare them in this file. Other scripts probably reach them as `Main.x`, and menu and clan state should outlive scene loads, so I'm making that shared state static. UI-local things like `genmsg`, `genmsgbacktomenu`, `msgto` and `instr` stay per instance.

The starting values matter. `showmenu = true` makes the menu appear at launch. `selx = -1` means no cell is selected. `didbuy` starts as seven `-1` entries, meaning nothing is bought. `bosiz = 18` gives a default board before any land sets its own size. `pricestring` gets six empty slots so the GUI can index it before prices load. `olbasenames` is the fixed list of offline base names.

`myclansign` has to become static, probably because static code draws or rebuilds the clan sign. `nocells` and the two `xnocells` counters go the other way and become instance fields. I expect some code reaches them through the component instance, and they describe the current board rather than global state. I still need to check every reference to them and make sure no static method in the partials touches them, or the build breaks again.

The second problem is behavioural. When a game starts, the code calls `setfowmap`, `redrawmap`, and `Invoke("updatecred", …)`, after 5 seconds in the attack path and 16 seconds in the other path. Nothing ever kicks off the bots. I'll schedule `DoAI` 4 seconds after start in both paths, so the player gets a moment before opponents move. I prefer a delayed Invoke here over per-frame polling in Update, because it matches how `updatecred` is already driven. Because Invoke takes the method by name, `DoAI` must exist on Main, probably in another partial file, and presumably it reschedules itself. I should also check that it is cancelled when the game ends or we return to the menu, so it doesn't run against a torn-down board. Separately, at the end of the start routine, next to `menumode = 0` and `showmenu = false`, I'll set `levelfrommenu = 1` so later code knows the level came from the menu.

A test should pin down several things. The project must compile. After launch, `showmenu` is true, `selx` is -1, and every `didbuy` entry is -1. After starting a game from the menu, `menumode` is 0, `showmenu` is false and `levelfrommenu` is 1. In both start paths the bots first act about 4 seconds in, and no "couldn't invoke" warning appears.